The camera-follow code is hard to read. Some local names say nothing about what they hold, such as `locObj` in the 2D follow script, and some steps are redundant. I want it cleaned up so that maintainers can follow the camera math without decoding it. Camera behaviour must stay exactly the same.

In `CameraFollow2D.doTracking`, the look target's position goes into a local called `locObj`. That name hides what it is, which is the point the camera orients toward. The yaw and pitch are computed from `delta`, which is the camera position minus that point. I'll rename it to `lookTargetPos`. This is a pure rename: the subtraction, the `Atan2` calls and the sign and offset on yaw stay as they are. In the reset branch under `oldMode`, the code builds a new `Vector3` from `startPos.x/y/z` just to copy it. `Vector3` is a value type, so assigning `startPos` directly gives the same result with less noise.

The same cleanup also covers other scripts. It renames vague locals like `vector`, `myStr` and `nameFound`, inlines single-use temporaries, and drops casts that are implicit anyway. I won't restructure any logic. A quick check in the scene should confirm that the tracking angles and the reset position are unchanged.